Across the scripts, colors and vectors are written out as literal constructor calls where Unity already provides named values for them. Examples are an opaque red car body color, a black starting color, a zero velocity and a unit scale. Camera FOV tuning numbers are also hard-coded as locals in the race manager. The code should read plainly and keep these values in one place without changing any behaviour.

In cGlobal, m_carBodyColor starts as new Color(1, 0, 0, 1), and the scroll-to-color function seeds col with new Color(0f, 0f, 0f, 1f) before setting channels per band. Both values match Unity's built-in Color.red and Color.black exactly, alpha 1 included. Using the named properties makes the intent clear at a glance. Because col is a struct copy, changing col.r afterward does not touch Color.black itself. The band logic and the colorPoints array stay as they are.

The same cleanup goes into the other scripts. The respawn velocity becomes Vector3.zero and the money popup scale becomes Vector3.one. The FOV locals in cRaceManager move to shared constants, which cConstants has to define with the same values: 90, 100 and 20. Checks should confirm that the car's default color is still opaque red and that a scroll value of 0 still returns red. The FOV mapping should still give 90 at rest and 100 at 20 units/s.